On devices whose system locale uses a comma as the decimal separator, such as many European locales, the bot opponents get wrong AI settings or throw during setup. The design table stores values like "1.5" as strings. Parsing these design-table numbers has to give the same result whatever language or region the player's device is set to, so bots behave the same everywhere.

When a bot initializes, it looks up its BugAI row from BOTManager.Instance.BugAIDesign by bugType and turns each string cell into a float. These are SearchArea, BugArea, numberFoodBug, Accuracy, DodgeArea and AvoidArea. It uses plain float.Parse, which follows the current thread culture. The table text uses a dot as the decimal separator. Under a comma-decimal culture, "1.5" is probably read with the dot treated as a group separator, giving 15, or the parse throws, depending on the string. So the search, dodge and avoid radii come out wrong on those devices, or initialization fails.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I could set the thread culture once at startup instead, but that would also change how UI strings are formatted, such as the "n0" coin text. Explicit per-call culture is local and clear. NomalFoodArea and DodgePersent go through DesignHelper.ExcelToInt, so I still need to check whether that helper is culture-safe.

The same pattern appears wherever these tables are parsed. That includes the max-value loops in PlayerManager and BOTManager and the exp fill in PanelChooseDataController, so those need the same change. A test should set the current culture to a comma-decimal locale such as de-DE and assert that a cell like "2.5" parses to 2.5.